In the generated XML query classes, the include_family_ev_types and count_only attributes are typed as generated enumerations instead of plain booleans. That makes them awkward to set and read from code. Callers should be able to use them as ordinary true/false values, as the schema intends.

Right now the class in Mimosa.SampleXML3002_01 declares include_family_ev_types as paramInclude_family_ev_types and count_only as paramCount_only. Both are XML attributes, and each has a companion Specified flag marked XmlIgnore. These are probably yes/no flags, so wrapping them in dedicated enum types just forces callers to map enum members to true/false. I'm changing both fields to bool and keeping the XmlAttribute and the Specified companions exactly as they are, so the attribute is still written only when its Specified flag is set. The same two fields appear in the 3003_01 namespace, and count_only appears in 3004_01 and 3005_01, so those get the same retyping.

Once nothing references the enum types, I need to check whether they can be removed. Any caller that assigns enum members will break and needs updating. One thing still needs a look: XmlSerializer reads and writes bool as "true"/"false". If the old enum members used different literal names, existing documents could fail to deserialize. A test should round-trip both attributes with Specified set and unset, and load an existing sample document to confirm it still parses.